Opening a preview of an image in the external viewer leaves behind the Process handle that the launch call returns, and nothing ever disposes it. Each preview should release that handle right away, and still not wait for the viewer to close.

Right now the preview code writes the bitmap to a temp file and calls System.Diagnostics.Process.Start(path). The shell then opens the file in whatever program Windows has registered for its extension. The call returns a Process object, but the code throws it away without disposing it. The native handle then stays open until the finalizer gets to it, and repeated previews pile these up. We never use that object: we don't wait on the viewer and we don't read its exit code. So the right move is to dispose it at once, not keep it around.

The catch is that Start can return null when no new process is started, for example when an already-running viewer takes the file. A direct Dispose would then throw. Disposing through a null-conditional covers both outcomes in one line. The comment also needs to note that the object is released at once and may be null. A test should check that a preview which starts no new process does not end up in the catch block.